The rounded min and max of a setting with a fixed number of decimal places come out wrong when the underlying bound is already exact at that precision. For example, a min of 1.0 is reported as 1.1 or 1.01. The rounded bounds should stay within the real range and equal the real bound whenever that bound is representable at the given precision.

Right now GetMin adds half a unit of the last decimal place to the base min and then rounds, and GetMax subtracts half a unit and rounds. That works when the bound has extra digits. But when the bound is already exact at decimalPlaces, the added half unit lands exactly on a rounding midpoint. Math.Round defaults to banker's rounding, and floating-point error also comes into play, so the result can be pushed a full step inward, or can land on either side unpredictably. So an exact bound gets shrunk for no reason.

I'd rather round the bound first and only step inward when the rounding crossed it. For min, if the rounded value is below the true min, I add one unit of the last place and round again. For max, I do the mirror: if the rounded value is above the true max, I subtract one unit. The final Math.Round cleans up floating-point residue from adding 1/10^n. Tests should cover an exact bound that stays unchanged, a bound that rounds outward and gets stepped inward, and a bound that rounds inward and stays put, for both min and max. They should also cover zero decimal places and negative bounds.